Several round behaviours are wrong or unchecked. A mouse click with no touch should count as a tap for the double-tap input count, just as a touch does. Once a round has ended, the ball bouncing on off the board and onto the floor must not end the round a second time. On a combo basket, the hoop net's glow should light. A ball that leaves past one side of the play area should come back in at the other side and stay there, not flip back. The round tests should hold all of this so it cannot regress.

The round test counts taps through `Double_inputKey` and so far only presses touches. Input code probably reads touches only, so a desktop mouse click is probably lost. I add a press with the touch flag off and expect the count to go from 3 to 4. After the round ends and the end texts and jewel count are checked, I hit the active hoop's Board, run 0.6 seconds and drop the ball on the floor. This is where a second end is likely today: a floor contact while the end panel is already up probably runs the end-of-round path again. The fix should make round end happen once per round rather than just hide the panel a second time.

That extra bounce leaves the ball moving and leaves the restart later in the scene's timeline. So after clicking PlayeBtn I let the host run 1.5 seconds instead of 0.5 before checking that EndPanel is closed and the score reads "0". I would rather give the restart room than make the test depend on a tight timing. In the combo test, I take the `BaskeNet/Glow` child of the active hoop before the second basket. Then I check that it is active alongside `Eff_LianJiBoWen` and without `Eff_Hui`. That ties the glow to the same combo step as the ripple effect.

For the edges, the test places the ball one unit past 15 and past -15, runs two frames, and expects x to be exactly the opposite edge. The second frame is the point of the check. If the wrap lands the ball beyond the other boundary, the next frame would send it straight back. So the wrap has to leave it at the opposite edge and not trigger again. The check also needs `Math.Sign`, so the test file probably needs `System` in scope.